Exporting the station's settings writes whatever settings were last reported, which can be stale. If a setting changed on the station since it was last queried, the exported file holds the old value. The export should reflect the station's current settings.

Right now ExportSettings picks the file, either from a SaveFileDialog when ask is set or from the given path. It then writes CommandStation.Instance.ReportedSettings.Values straight to it with File.WriteAllLines. Those values are only as fresh as the last time the station answered a query. Any setting changed since then, whether on the device or by a command, is exported with its old value. The fix is to call QuerySettings again before writing and give the replies a moment to arrive. I'm using CommandStation.Delay(300) rather than waiting on a particular answer, because there's no single reply that marks the end of the settings.

The query goes after the dialog, so cancelling still returns false without asking the station anything. The write stays inside its try, so a file that can't be written still returns false. The existing test needs reshaping so it pins this down. It should first have the station report CC 8 and wait until S88FirstContact is 40. Then it changes the value to CC 16 through WriteCOMPort, with no fresh query of its own. The export should still contain "DR.C:S88 CB 40 CC 16", and that only happens if the export re-queried the station.